The application-instance component has no working way to limit how many copies of a program a user can run. Today a second launch opens another full copy when it should hand control to the copy that is already running. The component's callers expect RestoreIfRunning to take a free place or bring the running copy forward, GetInstanceCount to say how many copies are running, and RemoveInstance to give a place back. The limit should apply per user. A copy that crashes must not leave its place taken, or later launches would be blocked.

The component already has its dispatch plumbing and its class-reference object. CreateInstance goes through the same constructor, so it is meant to get the single-instance check too. The state and methods behind that check are missing. The unit also refers to an instance-info record type that does not exist, so I need to add TInstanceInfo, at least as an empty struct. Nothing reads its fields, so a real shared record would add work for no gain. The Disposed_, FMaxInstances and FRemoveInstance fields also need declaring. I still need to check where the max-instances property and the remove-on-exit flag get assigned. If FMaxInstances stays zero, every launch will report that copies are already running.

For the count I want something the operating system cleans up however a process ends. I'll use byte-range locks on one per-user file in the temp directory. Its name is built from the executable name and the user name. Each allowed copy gets one byte. RestoreIfRunning opens the file with shared read/write access and tries Lock on bytes 0 up to FMaxInstances minus one. The first byte that locks becomes FInstanceSlot, and the method returns false. If every byte is held, it closes the handle and returns true. A stale slot cannot happen here: when a process dies its handle closes and the lock goes with it, unlike a counter in a file or registry.

Bringing the running copy forward needs a signal between processes. The component is built on VCL, so the simplest signal that fits the same file approach is a second per-user file with a ".restore" extension. A refused launch writes the current time into it. Every copy that holds a slot records that file's last-write time when it starts. It then runs a TTimer owned by the component, with a 500 ms interval. When the write time differs from the recorded one, the copy stores the new value and calls Application.BringToFront. Only the timestamp matters; the text written is incidental. If the file does not exist yet, GetLastWriteTimeUtc returns a fixed placeholder value. The first write then still counts as a change. If several copies are running, all of them come forward.

GetInstanceCount counts this copy's own slot directly. For every other slot it tries to lock the byte and releases it straight away; an IOException means another copy holds it. It must probe through FInstanceFile whenever one is open. On some platforms, closing a second handle to the same file drops the locks the process holds, and that would silently free our slot. It opens and disposes a temporary stream only when this copy holds no slot.

RemoveInstance frees the timer, unlocks the byte, disposes the stream and resets FInstanceSlot to -1. It does nothing if no file is open, so calling it twice is harmless. The disposal path and the FRemoveInstance flag probably need to call it; I need to check that.

A test should start two processes with a limit of one. The second should get true from RestoreIfRunning, and the first should come to the front within about one timer period. With a limit of two, both should get false and GetInstanceCount should return 2 in each. Killing one process should let a new launch take the freed slot. RemoveInstance followed by a fresh launch should behave the same way.